The name is never read from report files. The reader skips everything and comes back empty even when the root holds a Report.ScriptText child. A later method also hides every failure silently. Reading the name should work, and errors should reach the caller.

The loop reads the file with an XmlReader and, on each element, either handles Report.ScriptText or calls reader.Skip(). The root element is the first element read, at depth 0. It is not Report.ScriptText, so it gets skipped along with its whole subtree, and the loop ends without ever reaching the root's children. The fix is to skip only when reader.Depth is greater than 0. The root is then entered, each direct child other than Report.ScriptText is skipped whole, and the name still can't come from a deeper element. I'm keeping Skip rather than walking every node because skipping whole subtrees is what guarantees the name comes from the right level. The comment needs updating to say the root and its children are walked.

Separately, a later method has an empty catch (Exception) that swallows everything. I'll make it rethrow so callers see the failure. Its callers probably need a look for how they handle that now. Tests should cover three cases: a root with a direct Report.ScriptText child yields the name; a Report.ScriptText nested one level deeper does not; and an exception in that later method propagates.